Several tests build a held, firing gun with the same four steps: reset the host, build the gun, put it in hand, and press the trigger. This repetition is noisy and easy to get wrong. Tests should get a ready-to-fire gun in one step, with the same per-test configuration callback.

Right now the shouldered-spread loop in PatchTests calls Host.Setup, then Host.BuildGun with a callback that places the gun, and later Host.Hold(gun, true) with Host.Hand.Input.TriggerPressed = true, before measuring with Rig.MaxSpread. The muzzle-brake test in GunTests does the same sequence. I want a Rig helper, Fire, that takes the same configure callback and returns a gun that is already held with the trigger down. Both tests already lean on Rig (MaxSpread, Rounds), so it is the natural home. I would rather not give BuildGun a flag, because that mixes building with holding.

One ordering detail matters. In the patch test the hold and trigger press happen after the stock is attached and the anchor is checked. With Fire they happen first. I need to confirm that attaching the stock while the gun is already held still gives the same anchor position and IsShouldered result. I also need to confirm that no frame runs between Fire and Rig.MaxSpread that would fire early. The spread bound of 2.6f * 0.05f and the brake's muzzle-origin and recoil assertions should still pass unchanged. Other tests that use this sequence probably need the same change.